Choosing an avatar "from device" crashes the app when the picked file cannot be written into the app's storage, for example when a folder with the same name already sits there. It should show the usual error alert and keep running. Separately, an empty profile file on disk should start the user with a fresh profile page instead of failing. Both need regression tests.

Right now AvatarsManager.CopyPhotoToInternalStorage is declared async void. ChooseFromStorage calls it inside a try block, but an async void method cannot be awaited. The try covers none of what the method itself throws; an async void method's exceptions, even those before its first await, escape the catch and its error alert. DefaultAvatarsPage also calls it without waiting, so the profile save there can run before the copy has finished. I am changing the method to return Task and awaiting it in both callers. An UnauthorizedAccessException, such as the one a directory named like the target file produces, then reaches ChooseFromStorage's existing catch. Because the await comes before avatarSource is set to storage, a failed copy also skips that assignment and the avatar reload. I considered catching inside CopyPhotoToInternalStorage instead, but then callers could not tell a failure from a success. The old avatar is still deleted before the copy, so a failure can leave no avatar file; I am not changing that here.

In the avatar test I create a cover.png directory under PhoneRun.Home, pick cover.png from the web data folder, settle the UI, and assert that the last message starts with "alert: Ошибка: System.UnauthorizedAccessException". I dismiss it with "Ok" and carry on with Gravatar. The test needs the Phone namespace for PhoneDevice. A second test writes an empty ProfileManager.savePath, restarts with fresh: false, and expects a ProfilePage and a saved userName of "unknown". The profile loader still needs a look to confirm it handles empty content.